The table-building helper in Melleno.Logic.Helpers is hard to read because of two misleading local names. The variable called maxColIndex actually holds the number of columns, the widest row's cell count, not the highest column index. The filler labels that pad short rows are named unknwonlabel, which is misspelled and says nothing about their purpose. Because the same pattern appears in the bordered, borderless and bullet-list branches, readers keep misreading the padding bounds. Please rename these so the code says what it means. Rendering must stay exactly the same.

The helper builds tables three ways: a DataTable for the bordered case, a star-width Grid for the borderless case, and an auto-width Grid for the bullet-style case. Each branch starts a counter at 1 so the table always has at least one column. It then takes the maximum of that counter and each row's cells?.Count ?? 0, creates that many columns numbered from 0, and later pads short rows with a loop that runs while tcol is less than the counter minus one.

The counter is named maxColIndex, but it is never an index. It is the column count. The comment right above it already says that for rows of 2, 4 and 3 cells the result is 4 columns named "0" to "3", so the largest index is one less than the value. That mismatch is why the padding condition reads oddly. With the name maxColIndex, "tcol < maxColIndex - 1" looks like an off-by-one. With a name that reflects a count, the minus one clearly turns the count into the last valid index. I'll call it columnCount everywhere it appears, in all three branches, so the branches stay consistent and the borderless-branch comment ("Same column counting as the bordered branch") still holds.

I considered changing the semantics to match the old name instead, so that it really stores the highest index and the loops use "<=". That would touch the initial value, the column-creation loops and the padding bounds in three places. It is easy to get wrong and gains nothing, because the count is what the column loops naturally want. Renaming keeps every comparison and bound exactly as it is.

The second name, unknwonlabel, is both a typo and uninformative. These labels are empty-text fillers added at (tcol, trow) so that the header background, and the grid cells generally, extend across the missing cells of a short row. Both Grid branches create them. fillerLabel matches the existing comment's wording about "Filler labels". Each one is declared and used locally inside its while loop, so the rename only touches the declaration and the grid.Children.Add call in each branch.

Nothing else has to change. Both identifiers are locals scoped to their branch blocks, so no other code can refer to them. I should still check the rest of the method for any other use of maxColIndex, for example in a cell loop elsewhere, so nothing is left half-renamed. The edge cases are unchanged: rows with null or empty cell lists still yield one column, and rows wider than others still set the count. The DataTable padding still writes "" into string-named columns up to columnCount - 1.

Since this is purely a rename, a test should pin down behaviour that must not move. Given rows of 2, 4 and 3 cells, each branch should produce 4 columns. Short rows should be padded to the full width, with "" values in the DataTable or filler labels in the Grids at the expected column positions. A table whose rows are all null or empty should still produce exactly one column. Running this before and after the rename confirms the output is identical.